Some names in this code mislead readers. The parameter of GetLiteralIPAddress is called ipAddr, but the method actually receives a whole query string. The name/value split in ParseUriString sits in a generic "array". GetXmlnsDefinitions builds its empty result with a redundant initializer. Tidy these up so the code reads honestly, with no change in behavior.

GetLiteralIPAddress takes a string named ipAddr and passes it straight to ParseUriString. It then looks up the "ipaddr" key in the resulting dictionary. So the argument is the query, and the address is something pulled out of it. Calling the parameter ipAddr suggests the opposite, which is confusing given the comment about brackets in IPv6 addresses. I am renaming it to query. Inside ParseUriString, each pair is split on '=' into a variable called array. Its first element is trimmed of '?' and spaces to become the name, and the second is trimmed to become the value. Naming it nameAndValue says what the two slots hold.

GetXmlnsDefinitions returns new XmlnsDefinition[0] followed by an empty initializer. The initializer adds nothing, so dropping it leaves the same empty array. Renames of a parameter and a local cannot change behavior, so no callers need updating. I am not trying to fix anything in how ParseUriString handles values that contain extra '=' characters. A test only has to confirm that a query containing ipaddr still yields the same address and that GetXmlnsDefinitions still returns an empty array.